When a control point is built with metric errors for latitude and longitude, the stored angular error grows with the square of the metre value. A 1 m error becomes about 9e-6 degrees instead of the expected ~9e-6 per metre scaling, and a 10 m error becomes 100 times that. The stored error should scale linearly with the given metres, so that weights and uncertainty reflect real ground accuracy.

The constructor takes errPhi and errLambda in metres, defaulting to 1.0. It turns each into degrees by squaring it, dividing by the WGS84 equatorial radius 6378137.0, and multiplying by 180/π. The comment above even notes the squaring. Squaring a length and then dividing by a radius once does not give an angle. It only looks right at 1 m, where the square equals the value. At 0.5 m the error shrinks too much, and at large errors it grows too fast, so any fit that weights by these values skews. The fix is to drop the squaring and keep the plain metre-over-radius conversion. I also rewrite the comment so it stops describing the quadratic behaviour. I keep the division by the equatorial radius as it is. Longitude error could be scaled by the cosine of latitude, but that is a separate refinement and beyond what the comment promises.

Callers that tuned their inputs around the squared behaviour probably need a look. errH and the image-point errors are not converted here. A test should check that 10 m gives ten times the 1 m value, and that 1 m gives 1/6378137·180/π degrees. While I'm in the file, I also drop the using directives for ESRIShape, IO.Helpers and Vector.IO, which look unused here.